After a refresh or a new SHP import, the import-events tree in the SHP drawing info panel does not update. The same happens to the feature line and point grids in the query panel. They keep showing stale data until the view is rebuilt. Both views should refresh whenever their data changes.

In SHPDwgInfo, both the refresh path and the import path raise NotifyPropertyChanged(nameof(SHPImportEvents)). SHPImportEvents is the single item being built and added to ImportEvents.SHPImportEventsCollection. It is probably not what the tree view binds to, since the tree binds to TreeViewChildren. WPF only re-reads a binding when the notification names the exact property or is empty, so the tree never refreshes. I'll raise TreeViewChildren in both places instead. I could also raise both names, but nothing appears to need the SHPImportEvents notification, so I'd rather drop it than keep a misleading one.

QueryDwgInfo has the same kind of bug. It raises the string literals "SHPIFeatureLines" and "SHPIPoints", which don't match the actual properties SHPFeatureLines and SHPPoints. Switching to nameof fixes it and lets the compiler catch any future rename. I still need to check whether other view models raise hard-coded or wrong property names. A test should subscribe to PropertyChanged and assert that TreeViewChildren is raised after both the refresh and the import.